When a login attempt fails, either because the server refuses it or because no usable reply comes back, the error message appears while the progress view and the login pop-up stay open, which leaves the screen blocked. On failure these should close so that only the message remains. Closing them this way should not play the button sound or send a "close" event, since the user did not press anything.

The failure branches in OnLogin only call PopUp.Instance.messageView.ShowView. They do not touch processView or this pop-up, so both stay on screen behind the message. HideAllOtherView already closes processView, this view and settingView, so calling it in both failure branches is the natural fix. The problem is that it goes through the overridden HideView. That override plays the button SFX and sends the "close" event on every call, so a failed login would look like the user closed the pop-up.

I'll have HideAllOtherView call base.HideView directly and update the comment on the override to match. This skips the activeSelf guard, so I still need to check that base.HideView is harmless when the pop-up is already inactive. A related login flow elsewhere gets the same processView hiding. A test should fail a login both ways and check that the progress view and pop-up are closed, the message is shown, and no close event or sound fires.